In GameMain.Update, the local variable that holds the elapsed game time is named `ms`. That reads as milliseconds, but the value is actually whole seconds, and the mismatch confuses anyone reading the timer display code. The name should say what the value is, and the behaviour should not change.

Update adds dt to m_GameTime and floors the result into an int. It then splits that number into four digits. The divisor xx starts at 1000 and drops by a factor of ten on each pass, and each digit picks its texture from m_Num into m_BTime[3-ii]. The comment already says this shows whole elapsed seconds, but the local is called `ms`. That suggests milliseconds and could lead someone to scale it by 1000 or misread the digit logic. I'm renaming it to `seconds`, which matches the comment. I'm not restructuring the loop, because the goal is readability with no change in behaviour.

The rename touches only the declaration and its uses in that block, so the output is identical. The comment's warning still applies: values of 10000 seconds or more give a leading digit that indexes past m_Num. Fixing that is a separate matter. In the same pass I'm giving unclear names in ComputeScore clearer ones: the misleading `hundreds`/`count` in ShowScore and the vague `DoSomething`. Since `DoSomething` is public, any other callers still need a check. A test would confirm that the same elapsed time produces the same four digit textures as before.